When the shop opens, nothing is selected, so the description, cost and Buy button are idle until the player taps an item. The shop should instead open on its ticked, default listing, which is the "time" item ("Take 2 seconds off your time.", costing 500), so the player can buy it right away with a single tap of Buy.

Today, tapping Start/Shop shows the Splash and the Cash label. The shop test only checks a description once the armor item has been tapped, so nothing covers what the panel shows before the player picks an item. The wanted behaviour is for the shop to select its ticked listing when it opens, which fills in Description and Cost the same way tapping an item does and makes Shop/Buy act on it. I would probably route the opening through the same selection path the grid taps use, rather than writing the labels directly. That keeps the description, cost and Buy target in step. The shop code that runs on open still needs a look to confirm how the ticked item is found.

For the test, I raise the starting cash from 2500 to 3000. Buying the default item for 500 then lands on 2500, and the rest of the armor sequence keeps its numbers: cash of 500 and a delta of -1000 after the armor buy. The test should pin down four things: the opening description and cost, that Buy takes 500 from Progress.cash, and that the saved inventory now starts with "time" ahead of the two armor entries.